The spiral suction setting form decides between the ZJ session/subscription and the standard OPC UA session by comparing the server's CommType with bare numbers: 0, or 10 and above. Nobody reading it can tell what those numbers mean, and the same test is repeated across many forms. I want these checks written in terms of the named communication types, with the same choice of session and subscription as today, so the split is readable and stays consistent across the forms.

Right now the form picks the server entry with Num 100 and the configured CommType. It then uses ZJSession and ZJSubscription when OpcServer.CommType is 0 or at least 10, and the standard OPC UA types otherwise. The same condition appears twice: once when the session is created, and again in the connect-complete path where the HelixSuctionSetting subscription is built. The two must always agree. The numbers carry no meaning on their own. The communication types already have names in ControllerLib.Business.Enum, so I import that namespace. I express the test as "equals WcfClient, or is greater than OpcuaClient". I also rename the lambda parameter from num to server, since it is a server entry and not a number.

I keep the comparison shape, an equality plus an ordered greater-than, and don't list every member. That way any value above the standard OPC UA range still falls to ZJ, as 10 and above does today. This only holds if WcfClient sits at 0 and the next value after OpcuaClient is 10, which I still need to confirm in the enum. Negative values go to the OPC UA branch here, because they are neither 0 nor above the range. The other forms that test CommType need the same rewrite, including the one that uses the inverted condition, so the whole project stays consistent. A test should check the session type chosen for WcfClient, for OpcuaClient, and for the value just above it. It should also check that the session and subscription choices match.